The private fields in NamedItemDefinition, and in several other classes such as Filtre, have short, meaningless names like crb and crc. You can only tell what each one holds by reading its doc comment or tracing where it is used. I want each field named after what it stores, the project read from configuration and the project folder path, so the classes are easier to read and safer to change. Saved configuration files and runtime behaviour must stay exactly as they are.

NamedItemDefinition keeps two private strings. The doc comments describe crb as the project read from the configuration, and crc as the project folder path with its trailing separator. The constructor stores its nom argument in crc. Charger reads the "Project" key into crb and the "Nom" key into crc. Enregistrer writes them back under the same keys, Copy copies both from the source item, and GetChemin returns crc. Nothing is broken. The names just say nothing about what they hold, so every reader has to go back to the comments.

I will rename the fields to _projet and _cheminDossierProjet and update every use inside the class: constructor, Charger, Enregistrer, Copy and GetChemin. The persisted keys "Project" and "Nom" must stay as they are, because existing files depend on them. I will not rename the "Nom" key to match the field's meaning. The field stores a path that is read under "Nom", and I only record that mismatch. I also leave the slightly odd return in Charger alone.

Filtre gets the same treatment: gel, gdn, gdo and the rest become _isApplique, _owner, _isActif, _values1 and so on. Its properties take their persistence keys from the Cle attributes, so renaming the fields probably doesn't affect storage. I still need to check whether anything reflects over field names. A test should round-trip a NamedItemDefinition through Enregistrer and Charger, check that Copy carries both values, and check that GetChemin returns the value given to the constructor.